In the copy-block screen, after picking a tag for tag A or tag B through the tag selection dialog, the local copy of tag names is stale. It does not reflect the dialog's current name list, so name lookups that rely on it can be wrong or out of date. Both pickers should refresh the names together with the tags.

When the tag selection dialog closes for either the tag A or the tag B picker, the handler clears _TempTagList and rebuilds it as a fresh ArrayList copy of _tagselectionGUI.DefaultTagList. A comment in the tag A handler says the copy is kept so that later changes to the dialog's list leave it intact. _TempTagNameList gets no such treatment, so it keeps whatever it held before. The dialog probably adds or changes tags, so the names can drift out of step with the tag list. If the tag list and the name list are read by the same index, they can pair up wrongly.

The fix is to snapshot _tagselectionGUI.DefaultTagNamesList into a new ArrayList right after the tag list, in both handlers. Taking a copy rather than a reference matches how the tag list is handled and keeps later dialog edits out. I assume DefaultTagNamesList stays in step with DefaultTagList on the dialog side, which still needs a look. A test should open each picker, add a tag, and check that the two temp lists have matching entries.